When an existing item is edited and saved, a change to its Notes does not come back when the item is read again, though the Description change does. Edited notes should persist through an update like every other editable field, so users don't silently lose them.

The item update test already changes Description on a modified record and calls Update with a new timestamp. It then reads the record back and checks Description, the Quantity set directly through SQL, LastUpdated, DateCreated and RecState. Notes is never touched there, which is probably how the gap went unnoticed. Either the update statement leaves Notes out of its SET list and parameters, or the single-record Get does not select and copy it. I still need to check which one, and fix whichever drops it. The schedule work has the same shape: HQID is in the list select but was not read by the record Get or copied by CopyData.

The test should set Notes to a new value alongside Description before updating. It should then assert that the read-back record carries it. The existing checks stay in place, so I also confirm that the fix keeps the externally written Quantity of 4, keeps DateCreated, and moves LastUpdated to the new timestamp.